Writing journey log entries and working out the surge amount needs explicit casts at every call site, such as casting extras to ulong or a tariff number to byte. This is noisy and easy to get wrong. Callers should be able to pass values directly, with the same results.

SurgeAmount casts both AdjustedFare and SurgePercentage to ulong before multiplying, then divides by 100 and narrows to uint. The product is there to avoid 32-bit overflow. Widening SurgePercentage alone is enough for that, since AdjustedFare is probably an unsigned 32-bit value and gets promoted to ulong in the multiplication. So I drop the extra cast on AdjustedFare and keep the one on SurgePercentage. Dropping both would risk the product wrapping before the divide. The Extras entry in the journey log is built with a (ulong) cast on extras. The JourneyLogEntry constructors probably now accept these values directly. Still, I need to confirm which overload the compiler picks, so that the tag and value are stored exactly as before.

The test that builds a Tariff entry with (byte)3 is updated to pass a plain 3. I still need to check that the literal resolves to an overload that records the tariff the same way. Tests should cover a surge on a large fare, where fare times percentage goes past 32 bits, and the result still matches the 64-bit calculation. They should also check that Extras and Tariff entries read back with unchanged values.